The parsing code for the packed authorization byte uses the vague local names tempValue1 and tempValue2, so it is hard to see which nibble drives which field. Give these locals names that say they hold the high and low nibbles, so the unpacking reads clearly next to the comment. Parsed results must not change.

The parser reads one byte from the buffer and splits it. The upper four bits, shifted down, are cast to OpenDoorAuthorize for Authorize. The lower four bits supply two fields: bit 3 sets HolidayLimit, and the same nibble, with bit 3 masked off, is cast to AuthorizePrivilege for Privilege. The locals holding the two nibbles are called tempValue1 and tempValue2, and they sit next to tempValue, the raw byte. That makes it easy to misread which value gets masked. Renaming them to highNibble and lowNibble makes the split plain, and nothing else is needed. I keep the reassignment of the low nibble after masking so the flow stays the same. I also leave the raw byte named tempValue, since the comment already calls it the layout Write uses.

This is a pure rename, so the tests only need to show that nothing changed. A round-trip test should write a record with each Authorize value, HolidayLimit set and cleared, and a few Privilege values, then parse it back and check every field. One case should have bit 3 set together with other low bits to confirm the mask still clears only that bit. The BCD holiday writer elsewhere is getting a similar rename, so I'll keep the naming style consistent across both.